The localisation class has a method named areYouOK() that actually reports whether the current language is Russian. The main menu calls it in three places: to hide the Facebook and Twitter buttons and to pick the Odnoklassniki invite for "tell a friend". Anyone reading the menu code cannot tell what those conditions mean without opening the localisation class. The method should be renamed so that its name says what it checks, with no change to menu behaviour.

In CLoc, areYouOK() returns true when getLanguage() equals "ru", and nothing else. CMainMenu relies on it in three places. Two guard the social buttons: Facebook is created only when the store's max level is at least 5 and the check is false, and Twitter only when it is at least 10 and the check is false. The third is the ACTION_TELLFRIEND handler, where a true result sends the player to the TELL_ODNOKLASSNIKI state and calls modeOdnoclassnikiInvite(). The name hides all of this. Even the comment above the button block has to refer to "areYouOK()" as though it were a mystery.

I'll rename the method to isRussian(). It is a plain boolean predicate tied to one language, so that name matches its body exactly. I considered leaving the name and adding comments at each call site, but that keeps the confusion at its source and spreads it to every new caller. I also considered a broader name such as a "uses Odnoklassniki" flag, but that would suggest something more general than a language code check. The body stays exactly as it is. I'll update the comment above the button block and all three calls in CMainMenu to match.

Because the method disappears under its old name, every other caller of areYouOK() in the project still needs checking and updating, or the build breaks. Behaviour must not change. A test should pin down that with "ru" the Facebook and Twitter buttons are absent and tell-a-friend goes to Odnoklassniki. With any other language, the buttons should appear at levels 5 and 10 respectively.